The opportunity detail's published interested list arrives as an empty data contract. It carries no row identity and no fields, so the Tendering models adapter cannot fill the interested list's model from the Init answer. The list should show each interested company: order, code, buyer exclusion and interest date.

Right now GetPublishedProcedureInterestedListItemsQueryResultSetDataContract is a bare [Serializable][DataContract] class with no members and no base type. Nothing about an interested company crosses the wire. The adapter merges list rows by InternalUID and copies each member into the model node of the same name, so it has nothing to work with here. The sibling contracts being filled in alongside it, such as ContractNoticeDocumentDataContract and GetContractNoticeMessagesBeforeInterestQueryResultSetDataContract, all derive from Fenlalio.CommonLibrary.SOA.EntityDataContract. That base probably supplies InternalUID, so I follow the same pattern rather than declare an ad hoc key.

I add the members the model expects, each a [DataMember]: Order, CompanyCode, ExcludedByBuyer and InterestInReplyingDate. The value types are nullable so that "not sent" stays distinct from a real value. The adapter overwrites a model node only when the contract member is non-null, which means an absent field keeps the model's value. A test should round-trip a row through serialization, then check that the transform fills each node and leaves nodes untouched for null members.